When the last acupoint of the final meridian is upgraded, the next point's next_id is 0. The panel then looks up a child named "0" under RegulatingPont, finds nothing, and throws a null reference. After the final upgrade the panel should mark no point and hide the level-up button, so the player can't try to upgrade past the end.

Right now I take the current point's next_id and divide it by 1000 to get its meridian. If that meridian is higher, I move to a later meridian. Otherwise I assign _nextAcupoint and call RegulatingPont.transform.Find on its string form, then SetState(2) on the AcupointView. When next_id is 0 the quotient is 0, which is never greater, so the else branch runs. Find("0") presumably returns null, and GetComponent on it throws. The existing comment even warns that Find("0") must not return null, which is an assumption the hierarchy doesn't meet.

I'll guard the Find call in that branch. When _nextAcupoint is 0, I skip marking a point and call SetActive(false) on LevelUpBtn's gameObject. I'm not adding a placeholder child named "0", because that would fake a next point. A test should pin down that upgrading the final point throws nothing and leaves LevelUpBtn inactive, and that a normal in-meridian upgrade still marks the next point with state 2. Whether anything re-enables the button later still needs a look.